Seat positions across the bidding models are hard-coded as the numbers 1 to 4 (North, East, South, West). The row model that shows each seat's call and explanation, the dealer hyphen padding, the competitive-call check and the position-to-id conversion all repeat these literals, and a comment has to spell out what each number means. I want these places to use the existing PositionType seat names so the code reads clearly and the seat numbering lives in one place.

Today SetCall switches on actualCall.PositionId with cases 1 to 4. Each case writes a seat's call, formatted through GeneralCards.ConvertToCardIcon and StringHelper.Format, together with that seat's explanation. Any other id leaves the row unchanged. The dealer method below it also switches on the raw numbers 1, 2 and 3 to fill the seats before the dealer with hyphens. The only thing tying 1 to North is a comment. Elsewhere, IsCompetitiveCall compares PositionId with 1 and 3, and a converter returns 1 to 4 for each PositionType. If anyone reorders or renumbers seats, these spots drift apart without any warning.

I'll cast the PositionType members in DorraNor.Enums to int in each case label and comparison, and add the using where it's missing. I'm keeping PositionId as an int instead of changing the property's type to the enum. That keeps the change local and leaves callers and stored data alone. It only holds if the enum values really are North = 1 through West = 4. I still need to check that, because otherwise all four sites change behaviour. The converter already has a PositionType in scope, so it has to write Enums.PositionType to reach the enum type by name. That name clash is something to look at.

Behaviour should stay identical. A test should pin each id to the right seat's call and explanation. It should also pin that ids 0 and 5 leave the row unchanged, the hyphen layout for each dealer, and IsCompetitiveCall being true only for North and South.